The SDK now needs several message-link library versions in one build, and the short type names no longer resolve cleanly. In the 5.1 receive adapter, `MainControlManager` and the application-info event handler delegate types are unqualified, so they are ambiguous or could bind to another version's types. The 5.1 `Receive` class should clearly take, store and subscribe to the 5.1 library's manager and delegates, as the other versioned adapters should for their own versions. Behaviour must stay the same: the same four application-info events are attached on start and detached on stop.

Today the 5.1 `Receive` class names `MainControlManager` bare, both for the `m_Main` field and the constructor parameter. It builds its subscriptions with bare delegate types: `GetApplicationInfoEventHandler`, `NotifyGetApplicationInfoEventHandler`, `NotifySetApplicationInfoEventHandler` and `NotifyCompleteSetApplicationInfoEventHandler`. `StartReceiveEventControl` first calls `m_Main.StartReceiveEventControl(isCreateCache)` and then attaches the four handlers. `StopReceiveEventControl` calls `m_Main.StopReceiveEventControl()` and then detaches them using freshly constructed delegates of the same types.

Those bare names only work while exactly one library in scope defines them. The 4.5, 4.6 and 4.9 adapters use identical names for their own versions. Once more than one versioned library is visible to the compiler, an unqualified `MainControlManager` is ambiguous or picks up the wrong version. The fix is to qualify each reference with the version-specific library prefix, `MessageLink5_1Library`, in this file. The other adapters get the matching `MessageLink4_5Library`, `MessageLink4_6Library` and `MessageLink4_9Library` prefixes. Whether that prefix is a namespace or an alias defined elsewhere probably still needs a quick check, so the qualification resolves in every adapter.

I could instead rename types per version or wrap each manager behind a shared interface. That would touch the libraries themselves and every caller, while the ambiguity is purely a naming problem at the use sites. Qualifying in place keeps the subscription logic, the handler methods and the start/stop ordering identical. I am deliberately not touching that ordering or the existing comments. They note that an event raised between starting reception and attaching handlers is not forwarded, and that a second stop leaves nothing attached.

There are a few things to watch. Detaching with `-=` only removes a subscription if the new delegate is equal to the one added, which requires the same delegate type, target and method. So the add and remove sides must use the same qualified type, and I qualify both together. The handler methods' parameter types, such as the event-args classes, are outside these hunks. They may also exist in several versions and need the same treatment, so I need to check them. Whoever constructs the 5.1 `Receive` must now pass a `MessageLink5_1Library.MainControlManager`. Factory or selection code that picks an adapter by device version probably needs a look, so each version is handed its own manager. Some of those further changes likely sit in files I am also updating.

The first check is that the project compiles with all versioned libraries referenced together and no ambiguous-reference errors. Beyond that, a test should construct the 5.1 `Receive` with a 5.1 manager and call start. It should then verify that raising each of the four application-info events reaches the corresponding handler exactly once. After stop, raising them again should reach nothing. Calling stop twice should not throw and should leave no handler attached. The same shape of test for the 4.x adapters would confirm that each binds to its own version's manager.